When one settings screen opens over another, for example the row distance screen from the theoretical dose screen, confirming or going back on the inner screen wipes the edits still pending on the outer one. The dose being typed is lost. Each inner screen should commit or discard only its own edits, and the outer screen's pending values should survive. This should work for every settings screen, not just the valve timing one.

Today every settings screen except the valve inertia one calls DescartarEdicao in OnStart, which resets the shared clone from the device. Confirm goes through IrrigationViewModel.ConfirmarEdicaoAsync, which copies the entire clone back onto DispControlando and DispositivoAplicando and sends the parameters. A nested screen therefore discards the outer screen's typing when it opens, and on confirm it would push that typing to the controller. The valve inertia screen works around this with its own overrides that copy just its two times. That fix only helps one screen, and the dose-over-distance case has no such override. I want the base class to count open edit screens on IrrigationViewModel and let only the first one reset the clone. A nested screen snapshots the clone's parameters when it opens. Back restores that snapshot, and confirm applies only what changed since it.

For confirm, I add an overload of ConfirmarEdicaoAsync that takes the snapshot. It walks the writable properties of ParametrosDoDispositivo by reflection and copies onto DispControlando.Parametros only those whose value differs from the snapshot. Then it sends the parameters. Reflection avoids a per-screen list of fields, so the inertia screen's overrides and its controller dependency can go. I still need to check that DispositivoAplicando edits are not expected from nested screens. Both back and confirm must decrement the counter and clear the snapshot. The dose test should type a dose, open the distance screen, confirm a new distance, and then assert that the controller got the distance, the volume stayed at its old value, and the dose entry still reads "3,5".